The test that checks the transform matrix of a tool by mapping two points reads the transformed rows and columns through the tuple indexer. That access probably does not build or behave reliably against the HALCON library the tests use. The test should read each element in a way that works there.

After the tool succeeds, the test passes two points through AffineTransPoint2d with outHomMat2D. It then reads rows[0].D, cols[0].D, rows[1].D and cols[1].D and compares them, to 9 digits, with 120 and 130 and with the point rotated by π/6 at distance 10. The expected values are correct. The weak spot is probably the HTuple indexer, which may return an element wrapper whose .D does not work the same way in the library the tests run against. TupleSelect(i) returns a plain one-element HTuple, and .D on that is the usual, well-supported path.

I will keep the assertions, tolerances and point values exactly as they are and change only how the elements are read. That way the test still checks that the transform maps the first point to (120, 130) and the second to the rotated offset. Other tests that index into tuples may need the same treatment and still need a look.